The level-select drawing code passes a GUIStyle parameter named `lvltextur` through `createLevelItem` and into the four per-animal routines (elephant, stag, lion, wolf). The abbreviated, misspelled name makes these signatures harder to read and search, and it looks out of place next to the fuller names used elsewhere in the class. I would like the parameter to have a clear, correctly spelled name in all five methods. Nothing about how levels are drawn, locked, unlocked or loaded should change. This is purely a readability cleanup.

Today `createLevelItem` takes a level number, a rectangle given as x, y, w and h, and a GUIStyle called `lvltextur`. It compares `currentanimal` against "elephant", "Stag", "loin" and "wolf" and forwards all arguments to the matching routine. Each routine, `elephantlevel`, `staglevel`, `Loinlevel` and `wolflevel`, uses that style in a single place: the `GUI.Button` call that draws the level tile. Its condition is `&& !level_locked`, so the tile is drawn even when the level is locked, and only the press is ignored.

The problem is only the name. `lvltextur` is truncated and misspelled, and it is repeated across five signatures and four call sites, which is tiresome to read and easy to mistype when searching. I'll rename it to `levelTexture`. The value is a GUIStyle rather than a texture, so `levelStyle` would arguably be more exact. But the existing comments already call it the style button's look, and `levelTexture` stays close to what the old name meant. That keeps the change obviously mechanical for anyone reviewing it.

Other names in the code also invite cleanup, such as `Loinlevel` versus the lowercase others, the "loin" string, and `loindsound`. I'm deliberately leaving them alone. Renaming public methods could break Unity inspector hookups or callers elsewhere. Changing the "loin" string would alter which branch runs, and would probably also change the saved animal name and the unlock prefixes. A parameter name, by contrast, is local to each method. C# callers that pass these arguments positionally are unaffected, so only a named-argument call outside the method bodies would have to change.

The edge to watch is completeness. Every use inside each body must be renamed together with its signature, or the file won't compile. Each routine has exactly one `GUI.Button` use, and `createLevelItem` has four forwarding calls. I also need to check for any stray references, such as a second use hidden inside the star-drawing branches. It is also worth a quick search of the project for named-argument calls like `lvltextur:`. These are unlikely, but they would be the only external thing this rename could break.

Behaviour must stay identical. The `currentanimal` checks, the shared score key, the unlock keys, the `isLoadingLevel` flag and the `Application.LoadLevel(level)` call are all untouched. I am not fixing the fact that a non-matching `currentanimal` draws nothing, since that is outside this cleanup.

There isn't much to unit-test in IMGUI code. Successful compilation is the main check. A manual pass through the level-select screen for each animal should confirm that tiles still render with their styles, that locked tiles ignore clicks, and that unlocked tiles load the level whose build index equals the level number.